A prefab element can set a part's label text, button state and event binding from its attributes, but it cannot set the starting state of a part's NGUI toggle. Screens need to declare whether a toggle starts on or off directly in the element, with no extra code.

In VALVORIADefault, the NGUI decorator (LPDNGUI) runs only when the element carries UILabel, UIButton_isEnabled or APEvent. I'm giving UriElementBase a UIToggle string for the toggle's starting true/false state, and LPDNGUI will look up the part's UIToggle and set startsActive from it. That work is wasted unless this gate also lets the decorator run. An element with only UIToggle set would otherwise skip LPDNGUI entirely. So I add UIToggle to the same condition instead of giving it a separate branch, which keeps the toggle's dressing in the same decorator as the label and button.

LPDNGUI now also searches with GetComponentInChildren(true), so a toggle under an inactive child is still found. A bad value will make bool.Parse throw, just as it already does for UIButton_isEnabled. A test should load an element that sets only UIToggle and check that the toggle's startsActive matches the value. It should also check that elements without it behave as before.